The UI tests do not click grid cell buttons the way a user does. Each one does it its own way: one sets the focused row, moves the cursor and invokes a private RaiseClick on the repository item. Another calls the form's private click handler directly. Others open popups by hand. These tests can pass while the real click path is broken. I want every test to press cell buttons through one shared, realistic mouse click.

In the DIOT test the button is pressed in a fragile way. The test focuses row 0 of gvPartidas and takes the DataGridView inside gPartidas. It puts Cursor.Position at the centre of cell (0, 0), then uses reflection to call the non-public RaiseClick on btnAsociarDIOT, passing the grid. This skips the grid's own mouse handling. It also hard-codes column 0, and the comment already admits the button only works with the mouse over a row. The CFDI viewer test fakes the same thing by calling tnActualizaEstado_Click, and the RFC test builds ucConfiguraComprobante itself. So none of these tests proves that a real click reaches the handler.

I'll put one helper in the shared Ventanas class: ClicEnCelda(grid, row, fieldName). It looks up the column whose GridColumn Tag has that FieldName and scrolls the row into view. Then it places the cursor on the centre of the cell and sends WM_LBUTTONDOWN and WM_LBUTTONUP through WndProc, followed by DoEvents. Looking up the column by FieldName means the tests no longer depend on column order. Here the call becomes ClicEnCelda(gPartidas, 0, "AsociarDIOT"), and the System.Drawing and RepositoryItem usings go away. Columns whose Tag is not a GridColumn probably need a look. The test still has to find the visible FlyoutPanel and its gDIOT grid afterwards, which shows that the real click opened the panel.